In the material library dialog, if I click the "open as copy" button with no material selected, the dialog stays open. If I then pick a material and click the normal open button, it still opens as a copy. The normal open button should always open the material itself.

Today the secondary button handler sets `OpenAsCopy = true` before it reads `SelectedMaterialId` from `ViewModel.GetSelectedMaterialId()`. When nothing is selected, it cancels and the dialog stays open. The comment there assumes the next Opened event resets the flag. But a cancelled click never closes the dialog, so no new Opened event happens while the user is still in it. The primary button handler never touches `OpenAsCopy`. So a later primary click inherits the stale `true`, and the caller probably treats the result as a copy request.

I could instead set the flag in the secondary handler only after the check passes. I prefer to have the primary handler set `OpenAsCopy = false` explicitly. Then each button fully decides the flag for its own click, no matter what earlier cancelled clicks did. I keep the secondary handler's ordering and correct its comment to say the primary button resets the flag. A test should click secondary with no selection, then select a material and click primary, and check that `OpenAsCopy` is false and `SelectedMaterialId` matches the selection.